The config file reader in the reports module hides its own failures. Loading a missing file, saving to a folder that no longer exists, and other operations fail silently, so callers believe the work succeeded. Inserting an element "after" a reference node ignores the reference and simply appends to the document. The overload that takes a config node does nothing at all. Wanted: errors reach the caller, and new elements land directly after their reference node.

Most operations in the reader are wrapped in a catch (Exception) with an empty body, so exceptions from loading, saving and node manipulation disappear. A caller that constructs the reader on a missing path gets an object in a broken state and no signal. I keep the try/catch blocks but add a bare throw to each, which rethrows with the original stack trace. That is less churn than deleting every block, and leaves room for logging later. Callers that relied on the swallowing will now see exceptions, so their call sites probably need a look. Both InsertElementAfter overloads should call refnode.ParentNode.InsertAfter(newnode, refnode). The XmlElement one currently does doc.LastChild.AppendChild, which both ignores refnode and assumes the last child is the right parent. The ConfigFileNode overload has an empty body. Using the reference node's own parent is right for nested nodes too. If refnode has no parent, this throws, which now surfaces as intended.

While in the watcher setup, I also detach ConfigFileChanged before attaching it. Otherwise, if that code runs more than once on the same watcher, the handler is registered repeatedly and fires several times per write. Removing a handler that is not attached is harmless. A test should insert between two sibling task elements and check the OuterXml order. It should also assert FileNotFoundException for a missing file, and DirectoryNotFoundException when saving after the folder is deleted.